Looking up an instance by key in the default injector fails whenever the key is an equal but distinct object, such as a boxed value or a separately built string. Also, anything that needs the injection context while configuration runs sees it unset. Key lookup should match on equality, and the context should be ready during configuration.

The DefaultInjector constructor runs the default config, the user config and injectorBuilder.configure(this), and only after all of that assigns injectionContext. Any factory or binding that reaches for the context during configuration, for example an eager instantiation, probably gets null. InjectorContextImpl only takes the injector and a null parent, so it can be created first without depending on configuration having run. Moving that assignment to the top of the constructor is simpler than deferring context-dependent work until after configuration.

GetInstanceByKey matches keys with ==. Because the key is typed object, that is reference equality, so boxed ints or strings built at run time never match. I'll use the static Equals(pair.Key, key), which handles null keys and calls overridden Equals. Single still throws if no key matches or if several do. Tests should look up by an equal but non-identical string and a boxed int, and configure something that touches the context during setup.